Several methods store a value in a single-use local variable and then immediately assign or return it. Examples are the initial realtime state and the realtime button's interactability in the message bar controller. This adds noise without adding meaning. Inline these temporaries so the code reads directly, and keep behaviour exactly the same.

In MessageBarController, the start-up code reads ScriptManager.LivekitController?.IsMicrophonePublished with a fallback of false into initialMicState, then copies that into isRealtimeOn before calling SetRealtimeVisuals. The visuals-update code computes interactableRealtime as !isAgentActive && !_isRealtimeOperationPending and then assigns it to realtimeBtn.interactable. Neither local is used anywhere else, and each name only repeats what the target field already says. The nearby comments already explain the intent, so assigning the expressions directly loses nothing. The same pattern appears in the sibling changes to ChatSystem's StartsWith return and AnimationDataJsonLoader's Resources.Load return, so they belong together as one cleanup.

I won't add helper methods or restructure the logic. The expressions are short, and the null-conditional-plus-coalesce still gives false when LivekitController is null. The evaluation order and the null fallback stay identical. No new test is needed beyond existing behaviour: a missing controller still starts with realtime off, and the button still locks while the agent is active or an operation is pending.